Several locals and one static field in the game scripts have names that say nothing or mislead. `TreasureBox.m_iBoxMaxCount` reads like a cap, but it is the number of boxes lying on the floor right now. Game's `SetGold` uses `num` for the gold total. `SetTreasureBox` and `MakeWorker` keep the spawned object in a local called `gameObject`, which shadows the MonoBehaviour property of the same name. This makes the spawn and currency code easy to misread. I want these renamed to say what they hold, with no change in gameplay.

The treasure box logic sits in Game's `SetTreasureBox`. It first schedules its next run with `Invoke`. It then returns early if `TreasureBox.m_iBoxMaxCount` is 2 or more. Otherwise it increments that field and instantiates the box under the mine floor. `TreasureBox.OnClick` decrements the same field. So it counts the boxes on the floor, and the limit of 2 is the literal in the comparison. The name suggests a maximum, and that is the main thing that misleads a reader. I want to rename it to `m_iBoxCount`. It is a public static, so every reference must change together: the check and increment in Game, and the decrement in `TreasureBox.OnClick`. Any other readers also need a look, including save or reset code, because a missed reference will not compile.

The local named `gameObject` is a more subtle problem. Inside a MonoBehaviour, a local with that name hides the inherited `gameObject` property. If a reference is renamed and another is missed, the code still compiles, but the missed one quietly binds to Game's own object. In `SetTreasureBox` I want the local called `treasureBox`. In `MakeWorker` I want `workerObject`, and `worker` for the `Worker` component whose `DestroyTime` is set. The assignment to `g_TreasureBoxWorker` for timed workers must use the renamed local. The final assignment to `g_TempTreasureBox` in `SetTreasureBox` is exactly the kind of line where a missed rename would go unnoticed.

In `SetGold` I want `lGold` in place of `num`. The behaviour stays the same. It parses `Global.MY_GOLD`, adds the value, clamps anything at or below zero to zero, stores the result as a string and calls `SetCurrency(1)`. The parse can still throw on an empty or non-numeric string. This task leaves that alone; it is a naming change only.

I am not rewriting these methods or adding helpers. The goal is readability with the least risk, so each method keeps its control flow and arithmetic exactly. The same naming pass fits the nearby files too. `UIOreSellBTN.SetSell` gets `lGold` and `iOreCount`. `UIMineManager` gets `iOreTotalCount`, `WorkerManager.SetWorkerList` gets `iCount`, `UIBossList.GetMaxDemonEye` gets `_DemonEye`, and the exception variable in `IntroManager` becomes `e`.

A test should check behaviour, not names. With zero or one box present, `SetTreasureBox` creates a box and raises the count by one. With two present it creates nothing. `OnClick` lowers the count. `g_TempTreasureBox` should refer to the box that was just spawned, not the Game object. `MakeWorker` with a positive duration should store the new worker in `g_TreasureBoxWorker` and destroy any earlier one. `SetGold` should still clamp negative totals to zero.